The connector accepts any number for the ApiVersion and ServiceType arguments. A value that matches no API version or service type passes the check and the run continues with a meaningless setting, when it should stop with exit code 4 or 5. The usage text is also wrong about ServiceType: it says 1 or 2, but the service types are 0 for net.pipe and 1 for net.tcp. Values that match nothing should be rejected, and the documentation should list the real values so callers pass the right number.

Both arguments are read as ints with a default of -1. Each is turned back into text and given to Enum.TryParse. That call succeeds for any numeric string, whether or not the enum declares that value. So the exit paths (code 4 for apiVersion, code 5 for serviceType) only fire when parsing fails outright. The existing comment admits that a missing argument's -1 is rejected only if no member has that value, and even that is not a real guarantee. A caller who follows the documented "1 or 2" and passes 2 gets an undefined ServiceType cast through. The documentation itself is also wrong, because the members are 0 (net.pipe) and 1 (net.tcp).

I keep TryParse and add Enum.IsDefined on the parsed value for both enums. I could compare against a hard-coded range instead, but that breaks silently when a member is added or values are not contiguous. IsDefined follows the enum declarations. It would misjudge combined flag values, but these enums are probably not flags; that is worth a quick look. I update both comments and the doc line for the fourth argument so it names 0 and 1 with their transports.

A test should pin down that ServiceType 0 and 1 are accepted and that 2 and a missing argument both set exit code 5. It should also check that an undeclared ApiVersion number and a missing one set exit code 4, while each declared ApiVersion still passes. I should also check callers or launch scripts that pass ServiceType, since any that relied on the old "1 or 2" wording probably pass 2 and will now be rejected.